The scene the headless player builds is missing pieces that the panel and pop-up jobs (11 to 20) depend on. When free diamonds are granted, the diamond panel should appear at Canvas/UIMain/m_DiamondsPanel with its count and a Collect button. Today it sits inside the collect mask, so it does not show up where the game puts it. The rating panel has no script behind it. The tips pointer, the reward block and the no-ads ball have no images. Until the scene matches what the game expects, these screens cannot be driven or checked from tests.

The scene builder places each component's fields under a holder object. The Within table decides this: a field key maps to the field whose object should contain it, and a key ending in "_" covers every field with that prefix. The lookup turns that holder name into a transform through the owner's type. If nothing matches, the field presumably goes directly under the owner. For UICollectMaskPanel the "m_D_" prefix puts the diamond fields inside m_DiamondsPanel. m_DiamondsPanel has no entry of its own, so it sits directly under _CollectMask. The tests expect the game to show that panel without showing the collect mask, and they expect it at Canvas/UIMain/m_DiamondsPanel. Under a hidden mask, the screen command, which skips a group whose alpha is 0 or below, would report it as not shown, or would report it at the wrong path.

To fix this, m_DiamondsPanel needs a parent that is not the owner. I see two options. I could add a special case for this one panel, or I could let the table express it. I prefer the table. I'll use ".." to mean the owner's parent and return owner.transform.parent before the type.GetField lookup. That lookup would otherwise look for a field named ".." and fail. The comment on Within should explain the new form. The "m_D_" prefix does not match "m_DiamondsPanel", so the two entries don't collide. The button-label fallback only runs when the label contains "But", so it leaves this entry alone too. The diamond fields still nest in m_DiamondsPanel, which now lives under UIMain. That gives paths like Canvas/UIMain/m_DiamondsPanel/m_D_CollectButton. One edge case: ".." depends on the owner having a parent. _CollectMask is a field of UIMain, so it should, but I'll keep the form for panels where this holds.

The rating panel, _EvaluatePanel, is only an object right now. Within already lists UIEvaluatePanel entries such as "m_S_" to m_SuggestPanel, so the intended layout exists. Nothing attaches the component or fills its fields. I'll add a UIEvaluatePanel to _EvaluatePanel and Fill it next to where the other listeners are wired, so the game probably finds it when it opens the rating dialog.

There are three places where a sprite is probably expected: the tips object, the reward block's m_BlockBody SpriteRenderer, and the NoADSBlock's SpriteRenderer. The tips object gets an Image. The others already have renderers with no sprite. I'm guessing the game reads or swaps these sprites, but I still need to check which calls touch them. Named placeholder sprites (TipsPointer, RewardBlock, NoADSBall) also make the screen output easier to read when they are described.

Elsewhere, the screen command has to report "nothing shown at" a path when the object is active but prints nothing, for example under a group with alpha 0. For that, Show needs to return how many lines it printed. That change lives in the commands file, not here. It matters because the diamonds test checks that the panel disappears after collect.

The tests should pin the following. Free diamonds show "m_D_DiamondsText" as "10" at Canvas/UIMain/m_DiamondsPanel. After the collect click the screen command prints "nothing shown at" for that path. The top gold text then reads "10". Separate tests should cover the rating panel, which Rating names as Canvas/UIMain/_EvaluatePanel, and the offline double flow into the fivefold panel, so the other pop-ups built here keep working.